In the fan challenge table panel, the loop that builds the four visible rows uses an unclear counter name, index1, even though it is the only counter in the method. It should read plainly, like the loops beside it, so the row logic is easy to follow. Behaviour must not change.

The panel's createPanelTable loops from startIndex up to, but not including, startIndex + 4. For each row it checks whether the counter equals playerTeamRow. It passes fanTable.teams at that position to a newly instantiated list item and puts the item under listHolder. Each row sits lower than the last by ENTRY_SPACING, measured from startIndex. The counter is called index1, which suggests a second counter that does not exist. I am renaming it to index in every place it appears and leaving the logic alone. That matches the same cleanup in the sibling FanChallengeTable and fixture table code.

This is purely a rename, so there are no new edge cases. The comment about tables shorter than 4 teams still holds: startIndex goes negative and the loop can read out of range. I am not fixing that here, and it probably needs its own change. A test, if any, should pin down that the same four teams, the same player highlight and the same vertical offsets come out before and after the rename.